When a long line is scrolled horizontally, for example by pressing End on a 400-character line, a mouse click in the text area puts the caret on the wrong column. The click position is read as if the view were not scrolled. Clicking where a column is drawn should put the caret on exactly that column at any horizontal scroll.

Separately, the text area creates Graphics objects, brushes and pens on every measurement and paint and never releases them. This leaks GDI handles in a control that repaints often. They should be released once used.

Right now XPosToColumn takes the x coordinate it is given and starts by returning 0 when it is negative. It never looks at the horizontal scroll offset. The comment I want on it, and the test, treat that value as a client x of the kind ColumnToXPos hands back. That is the same coordinate LogicalPositionToPoint gives, which the test checks stays within the area's width after scrolling. So once VirtualTop.X is above zero, a click at client x lands VirtualTop.X pixels too far left in text space, and the caret goes to an earlier column. The fix is to add VirtualTop.X to xPos on entry, before the negative check. That turns the client x into a text x and keeps XPosToColumn the inverse of ColumnToXPos.

I would rather convert inside XPosToColumn than at each mouse handler. It keeps the scroll adjustment beside the column lookup and matches the client-coordinate contract of its counterpart. I still need to check every caller of XPosToColumn to make sure none already adds the scroll offset, because that would double it. One edge case follows from putting the adjustment first. A slightly negative client x, say a drag just left of the text edge, now maps to a positive text x when scrolled. It resolves to a visible column near the left edge instead of column 0, which fits what is on screen. With no scroll the behaviour stays as before.

The second problem is resource handling. myGetLineHeight, ColumnWidthAlpha and myGetStringWidth each call this.CreateGraphics() inline and drop the result. myGetStringWidth runs per measurement, so this is frequent. The paint paths build a new SolidBrush for every fill and DrawString, and a new Pen for the caret, and dispose none of them. These are GDI objects that only the finalizer ever frees. I'll wrap each in a using block. A return inside the using in ColumnWidthAlpha and myGetStringWidth is fine because disposal still runs. Where one call needs both a back and a fore brush, a single using declares both. I'm not caching brushes across paints, because BackColor and the highlight colours can change between calls and a per-call using is simpler to get right.

Other files in the project get the same brush and pen cleanup in the line-number gutter's paint. The font measuring now counts trailing spaces, so a single space sample has a real width. The breakpoint panel also gets null-safe disposal and file-name checks. These fit together: ColumnWidthAlpha and the line height measure a lone space, so that width has to be non-zero for the column math to work.

The test should open a view with a line of 400 'a's followed by a short second line and press End. It should check that VirtualTop.X is positive and that column 400's point lies within the area's width. Then it should send a mouse-down just right of column 390's reported x and assert that the caret ends up at line 0, column 390. Finally, Ctrl+Home should bring VirtualTop.X back to 0, so the scroll moves both ways.